During a mini-game round, the Escape (back) key should pause the game so the round clock stops, and a second press should resume play. On the end screen after the round runs out, Escape should close the game and leave the in-game screen. This behaviour needs a test that pins it down.

The mini-game tests in this class drive the engine through Engine.Run commands and EngineLoop.RunSeconds, and read state such as Games.inGame and the Clock helper. The back-key flow is probably not covered yet. I am adding one test that walks through the whole flow. It starts the game, turns off EngineSettings.ThrowExceptions the same way the quiz test does, and plays level 1. It then records the clock, sends "key Escape", and after two seconds checks that Games.activePause is set and that the clock is unchanged within one decimal place.

A second Escape followed by a second of running should clear the pause and leave Games.inGame true. After that I run 70 seconds so the round expires, which assumes the round is shorter than that. Games.activeEndScreen should then be set, and a further Escape should end the game. The last check is that GUIStarterAndLoader.currentSecondaryMenu has moved off Games_InGame, which ensures the screen really closed rather than just the flag changing.